The multi-team boss battle code is hard to read and easy to misread. A mutable field is named like a constant. A loop-result flag is named after anger skills though it holds the move-back result. Locals have placeholder names like rs1, ds1, r1, sIndex and index1, and "subsitution" is misspelled throughout. Anyone changing boss targeting, ghost skills or substitute insertion has to decode these names first. The goal is clear, consistent names that match the sibling battle code, with battle behaviour, action order and random draws left exactly as they are.

Today the class keeps the boss team's position in a field called BOSS_INDEX. It starts at 1, but the setup loop over defense roles assigns it to j whenever defenseRoles[j] is not null. So it ends up as the index of the last non-null defense role, not a fixed constant. The all-caps name suggests the opposite, and every use depends on it: the base-class _defensers, _defenseGhostDatas and _defenseRoleDatas after setup, defense damage counting, ghost skill targets, defense power points, substitution, and the two team lookup helpers. I rename it to _bossIndex, like the other private fields. I considered making it a real const and dropped the idea, because it is assigned and a const would change behaviour.

In the frame update, the result of UpdateMoveBack is stored in isAngerSkill and passed to UpdateAction. The name describes something the value is not, so it becomes isMoveOver. The check itself stays the same.

In AddAutoGhostSkill(int), rs1 and ds1 hold the side that is not acting first. They swap with roles and datas when _isAttackerFirst is false. I name them otherRoles and otherDatas so the two halves of the method read alike. In the substitution routine, the misspelled subsitution becomes substitution everywhere it is used. The insertion fallback uses r1, sIndex and index1, which become firstOfCamp, indexInAction and insertIndex. The sibling single-team battle code uses those same names for the same loop, so the two can be compared side by side. There is already a local named index in that block, holding role.PostionIndex, so the new names must not collide with it, and they do not. In the opponent lookup, index1 is the random attack team, and I call it teamIndex.

The main edge case is not changing behaviour by accident. The seeded draw from ((RandomUtil)Random).randomValue must still happen once, at the same point, with the same bounds. The comment next to it says every client has to call it in the same order to stay in step. The insert condition, insertIndex > -1 && insertIndex + 1 < _actionList.Count, and its fallback keep their exact comparisons. The reverse loop over _substitutionList and the write-back through MultiIndex stay as they are. Some odd behaviour also stays untouched, such as defense ghosts being passed _multiAttackers at their own defense index. This is a naming pass only.

Other files get the same treatment: the enum helper, the cross-container data parsing, and the role and ghost data aggregation. There, roleDatas becomes allRoleDatas and allRoleDatas becomes sceneRoleDatas, so that "all" names the running total and "scene" names each scene's slice. Because these are private fields and locals, nothing outside should bind to them. Still, I will search the project for BOSS_INDEX and the old spelling in case any reflection, serialization or inspector use needs a look.

For verification, the project has to compile cleanly. A test should replay a recorded multi-team battle with a fixed seed and check that the action list order, the boss team chosen, defense damage totals and substitute placement match what the code produced before. A focused case should cover a substitute with no replaced uid, checking that it is inserted right after the first opposite-camp entry or appended at the end.